The absolute-stability length table is wrong. Each data row is supposed to be a concrete density and each header column an outer diameter, but only the first data column gets a value and the rest stay empty. That one value pairs a density with the diameter at the same index and sizes the coating from water density. Every density/diameter cell should hold the length for that pair.

Right now the loop runs once per entry in rhoWu. It writes the density into column 0 and a single length into column 1. The header row lists every lWu value in columns 1 onward, so the grid is sized for all diameters, yet every cell past column 1 stays null. The pipe copy is also built wrongly. Its concrete weight uses wd.RhoW times the annulus between lWu[j] and the pipe's outer diameter, so the diameter is picked by the density's index and the density itself is never used. The pipe's concrete density is also never changed. The generalized-stability sweep has the same defect.

I'll walk every (j, i) pair with one flat index: j = cell / lWu.Count and i = cell % lWu.Count. That keeps a single loop body around the local Lsingle function rather than nesting it. For each cell I copy the pipe with concrete density rhoWu[j], then set the concrete weight to rhoWu[j] times π/4 times (lWu[i]² minus outerDiameter²). The result goes to output[j + 1, i + 1]. Rewriting column 0 on each pass is redundant but harmless. An empty rhoWu or lWu just skips the loop. The copies still leave the caller's pipe untouched. The sibling generalized-stability table gets the same loop change. It also now passes the lateral displacement to its calculator instead of the water-filled weight. A test should check that each cell matches a direct calculation for that density and diameter, that no data cell is null, and that the input pipe is unchanged.